Data box layouts picked during live capture or playback need to be saved reliably now that system state uses the TelnoRen state enum. Selections in any other state should still be ignored, so users get their preferred layout back in the right mode.

The save path reads `_systemStateModel.SystemState` and returns early unless `IsAnyOf(SystemStateEnum.Live, SystemStateEnum.Playback)` holds. `SystemStateEnum` is unqualified here, and this file imports several `MelraLin.MotionCatalyst.DomainModel.Analysis` namespaces. That area probably has its own `SystemStateEnum` with different members, such as `None` and `Idle`. So the name may not resolve to `TelnoRen.Model.Interfaces.SystemStateEnum`, the type the state model now exposes. I will pin it with a using alias, as the force vector and pressure distribution models do. I prefer an alias to fully qualifying each use because the file keeps its other `MelraLin` imports.

I will also name `Capture` instead of `Live`. `Live` is an alias of `Capture`, so the behaviour is the same. Using the canonical value matches the pressure distribution `switch`, and I will update the comment to match. `PreferredDataBoxLayoutForViewPort.GetDataBoxMode(systemState)` still needs a check that it maps `Capture` and `Playback` to a mode. A test should show that layouts persist in `Capture` and `Playback` and are dropped in states such as `Initialized`.